Parts of this module are hard to read because of pointer casts that do nothing. Arguments already of the right pointer type are cast to that same type again, or to `void*` where the callee already accepts any pointer. Dereferenced results are re-cast to the type they already have. This noise hides the casts that really reinterpret memory. I want the redundant casts gone from the undo/redo handlers, archive string writing, element and drag lookups, and the temp-buffer helpers. Behaviour and the generated calls must stay exactly the same, so the meaningful casts stand out for reviewers.

Several places in this file cast a value to the type it already has. `GetPropertiesWndMode` receives `(CPropertiesWnd*)&GetMainFrame()->field_B3A4` in both the undo and redo paths. Elsewhere, `field_B3A4` is given a properties-window vtable built from `GetPropertiesWndMessageMap`, so the field is probably typed as `CPropertiesWnd` already. If it is, the address-of yields the right pointer and the cast is dead weight. `WriteStringToArchive` casts the result of `CStringGetString` to `void*` before `CArchiveWrite`. C# converts any pointer to `void*` implicitly, so that cast adds nothing either. The element lookup dereferences `(DevSdk.File.Element2dA**)GetElementAt(...)`, and the drag loop dereferences `(stDrag**)GetDragAt(...)`. Those helpers probably already return exactly those double pointers. The narrow and wide temp-buffer helpers compare or assign `field_0` against `(sbyte*)&buffer->field_4` and `(char*)&buffer->field_4`. That is redundant if `field_4` is declared with the matching element type.

None of them changes a bit of the value passed. I want to drop them rather than add helper overloads or wrappers. The aim is less text, not more, and an identity cast removed can't change overload resolution when the callee has a single signature. I should still confirm each callee's declared parameter and return types before deleting a cast. If any helper returns `void*` or `int*`, removing the cast would either fail to compile or quietly pick a different comparison.

Some casts in these lines do real work and must stay. `*(int*)GetDragAt(vec, (uint)i) != 0` reinterprets the slot as an integer, so that cast stays. `(ATL.CSimpleString*)str` converts from `CStringRef*`, and `(CDocument*)doc` upcasts by hand; both stay. The `(uint)` conversions on lengths and indices change the numeric type and stay too. The archive write still passes `CStringGetLength(...) * 2` as the byte count, so wide-character sizing is untouched.

The same cleanup runs through related files. There, `void*` casts around function-pointer arguments to `MakeVtable`, `AddDocTemplate` and the message-map builders go away. So do `void*` casts on `memmove_s`, `delete`, `CArchiveRead` and `CArchiveWrite`, plus the two `(int)` casts around `SendMessage`. Those rely on the same implicit conversions, so the rule should be applied consistently: drop only identity casts and casts to `void*`, never casts that narrow, widen or reinterpret.

Nothing here should alter runtime behaviour, so the main check is that the project still compiles with no new warnings. A useful test would round-trip a string through `WriteStringToArchive` and check the bytes. Another would look up an element by pointer and get the same index as before. A third would allocate and release both temp-buffer kinds, covering both the inline-storage branch and the heap branch, so that `field_0` still compares correctly against `&field_4`.